Scanning an item whose product lookup comes back empty crashes the scan handler when it should simply carry on. Separately, when a scanned line belongs to a deal, the deal's lines don't seem to be processed. Both should behave correctly so scanning stays usable.

In the scan handler the check reads `pc != null & !pc.IsActiveProduct`. The single ampersand does not short-circuit, so when `pc` is null it still evaluates `pc.IsActiveProduct` and throws. Switching to `&&` fixes the check. But execution then reaches `mapModelToViewModel(pc)` unconditionally, which would probably fail on null too. So I guard that call with a null check rather than returning early, because the code after it still sets `ScanningStatus` from `keyboardPLU`, and I want that status update to keep happening.

In the deal handling, `CurrentRecord` is set to `dealForLine` and then `dealLines.Count` is read. Nothing I can point to before that count fills `dealLines` from `dealForLine.AllLines`. So the count is probably zero and the branch that depends on it never runs. I add the lines from `AllLines` when it is non-null, since that property can evidently be null given the existing check. I still need to look at whether `dealLines` can already hold entries at that point, because appending would then duplicate them. Tests should cover a null lookup result, which must not throw and must still set the status, and a deal with lines, which must reach the processing branch.